UI code subscribes to and raises dispatcher events through bare integer IDs, such as 11204 for the playing-count update. These numbers say nothing about which event is meant. A mistyped ID compiles without complaint and then silently never fires. The subscriptions should refer to events by their named event types, so the code is readable and mismatches are easier to catch.

When the role is the main role, Start registers OnPlayingCount with EvtDispatcher under the literal 11204. OnDestroy removes the handler under that same literal. Nothing ties the number to its meaning except memory. If the registration and the removal ever drift apart, the handler is probably left dangling. The same pattern runs through the skill, attribute-point, login and waiting widgets.

Logic.EvtType looks like it already names these events; PlayingCount is the one that matters here. I'll pass (int)Logic.EvtType.PlayingCount to both Register and Remove. The cast keeps the dispatcher's int-based signature as it is, so I'm not touching EvtDispatcher itself. Before making the swap, I need to confirm that the enum member's value is exactly 11204. If it isn't, this quietly changes behaviour instead of being a pure rename. The same check applies to every other literal I replace across the UI files. A test should assert that each EvtType member used here equals the number it replaces. It should also check that a PlayingCount dispatch still reaches OnPlayingCount on the main role.